There is no in-game way to reach the vintage machine repair tutorial. Today it can only be entered by loading that scene directly. Players should be able to open an Upgrade screen from the Menu and switch machines there. The first switch to Vintage should run the repair tutorial. Main should then hold the vintage machine, and later switches should happen with no tutorial.

The current tutorial test presses Start and then force-loads Tutorial_NewMachine. That proves the dialog flow works, but it does not prove a player can ever get there. The Menu offers only Design and Help, so the route I need is Menu → Upgrade → the Vintage page's UseButton. The use handler in the upgrade controller probably has to check user.checkVintageMachineTutorial. If the flag is unset, it sends the player to the tutorial and leaves activeMachine alone. If the flag is set, it switches machines directly and returns to Main. Only after the repair is paid should the machine become Vintage and be saved. Saving on click would leave a Vintage machine that was never paid for if the tutorial were abandoned.

So the test pins several things down. Right after the click, MachineData still reads Normal. After the fee is paid, the money is down to 1000 and MachineData reads Vintage. Tapping the Machine in Main shows a Vintage slot label (Fiber). This shows Main reads the active machine rather than assuming Normal. The test then switches back to Normal with the flag set and expects to land in Main with no tutorial. Beyond the test, I also need to wire the Menu's UpgradeButton and build the Upgrade scene and the UpgradePanel prefab. Grade prices come from Upgrades.txt. Grade-up checks belong in their own upgrade tests.